A new player's tutorial can't run as things stand. Its steps point at and lock the mission, formation and sacrifice screens, and at its end it shows the main screen and hides the daily-reward popup. Those screens have to be reachable from UIManager so that new players can get through the tutorial and finish it for good.

UIManager already exposes a handful of tutorial-facing accessors: PanelCopperShop, tutorialManager, and popupHideManager returning itself. PanelTutorial's cases also call Main.gUIManager.Mission, Team, Position, Oblation, mainPanel, currentPanel and dailyRewardPopupGO, and UIManager doesn't answer to any of those names. The fix that fits is more read-only properties in that same block, each but currentPanel returning a field the class already wires: panelMission, PanelFormation, sacrifice, panelMainPartnerGO and panelDayLoginRewardGO. I'd rather do that than rename every call site in the tutorial. Position and Team both map to PanelFormation, since one panel serves both. currentPanel forwards to Main.currentPanel, which is probably null before anything is shown, and the finish case already checks for null before showing mainPanel.

Other pieces go in alongside this. Player gets isTutorial, tutorialStep and SaveTutorialStep. PanelMission gets its lock flags. The Scene builds the tutorial. Tests should pin down the following:
- Clicking each hint moves to the next hint.
- Reaching the enemy step locks mission-list dragging.
- The Select_Position_Slot step locks team selection.
- The final step clears isTutorial, hides the tutorial and marks the server as done, so logging in again doesn't reopen it.